When writing firmware.bin to the PRISATRO drive fails, the update keeps going anyway. It moves on to later steps and ejects the drive as if the write had worked, and the user cannot easily try again. The wanted outcome: a failed write stops the update, shows the "problem in the update" message, and leaves the update button enabled so the user can retry without restarting the program.

In the drive-mode branch of the connection handler, when `modoFirmwareUpdate` is set, the code calls `configAtualizacaoFirmware.changeFirmware(unidadeUsbPRISATRO)` and then goes straight on to `stepProgress(3)`, `ejetarDrive()` and `stepProgress(4)`. `changeFirmware` returns void, and `UpdateFirmwareFromPath` catches any exception from `WriteFirmwareToFile`, only logs it, and swallows it. The caller has no way to tell that the write failed. I'm changing `changeFirmware` and `UpdateFirmwareFromPath` to return bool. On failure, `UpdateFirmwareFromPath` calls `cancelarAtualizacao()`, and `cancelarAtualizacao` re-enables the update button after `finalizarAtualizacao`. Here the caller returns early when the write fails, so it skips the remaining steps and the eject. Cancelling inside the config form keeps the status text and the dialog in one place, and the caller only has to stop. A test can force the failure by putting a directory where firmware.bin would go. It should assert the dialog appears, the status reads "Problema na atualização. Tente novamente...", and the button is enabled again.

While I'm in this file, the serial-port check builds a `ManagementObjectSearcher` and iterates `searcher.Get()` without disposing the searcher, the collection or each `ManagementObject`. Since it runs repeatedly, I'll wrap all three in `using`. The early `return` after `modificarEstadoPorta` still disposes everything correctly. The matching `Description` "LPC" and `Status` "OK" check stays the same.